The remote web pages look up licence features under module names (PM, Budget, OOS) that don't match the modules they actually serve: Requests, MainBoss and Purchasing. The Requests module's feature name contains a space, "MainBoss Requests". The names need to match so each module gets the right licence feature.

Today `Licensing.ApplicationID` lists `PM`, `Budget` and `OOS` after the two remote entries. `ApplicationName` simply wraps `id.ToString()` in `GeneralKeyBuilder.I`. The remote site loops over those three IDs and passes each name to `LicenseManager.VerifyLicenses`, so pages are tied to feature names that don't correspond to the modules the site offers. I'll rename the members to `Requests`, `MainBoss` and `Purchasing`.

The catch is that the Requests feature is called "MainBoss Requests", and no enum identifier can carry that space. I'll keep the `ToString()` path for every other member and special-case `Requests` in `ApplicationName`, rather than adding a separate name table. A table would be more machinery than one exception needs.

The caller's loop has to switch to the new members. Anything else that still refers to `PM`, `Budget` or `OOS` will fail to compile, so I still need to search the project for those names. A test should pin that `Requests` maps to "MainBoss Requests", and that `MainBoss`, `Purchasing` and the two `MainBossRemote*` entries keep their plain member names.